Three actions in the main window fail in simple situations. Uploading to the cloud crashes when no project is open. Saving the page image as .jpg or .bmp gives a file with that name whose contents are PNG data. Sharing crashes when the project tree is empty. Upload should work without a current project, and sharing with an empty tree should quietly do nothing. An exported image should be in the format its file name says.

The upload handler reads `this.CurrSpaceModel.identifier` before `CloudProjectListForm` opens. With no project open, `CurrSpaceModel` is null and that read throws. Passing a null identifier is enough here. I still need to check that `LoadProject` accepts null as "nothing preselected". The share handler indexes `FileTreeView.Nodes[0]` directly, which throws when the tree is empty. Instead I can pass null to `GetMapModel` and let the existing `model == null` branch end the action. That relies on `GetMapModel(null)` returning null rather than throwing, which I probably need to confirm. A test can clear the tree, click `pictureBtn_Share`, then restore the nodes and expect no exception.

The image export calls `img.Save(saveAs.FileName)`. The one-argument `Bitmap.Save` always writes PNG, whatever name the user picks. I will choose the `ImageFormat` from the file's extension. I lower-case it first so ".JPG" also counts. ".jpg" and ".jpeg" give Jpeg, ".bmp" gives Bmp, and anything else, including no extension, stays PNG. That keeps today's default.

I considered choosing the format from the dialog's filter index instead. The extension matches what the user actually typed, so I use that. A test could save to a .jpg path and check the JPEG header bytes, and do the same for .bmp. Other files also need changes: the tree manager and the page-history rebuild. That work is separate from these three handlers.